The billing KPI event categories have opaque names such as BL_KPI_EV056, BL_KPI_EV055 and BL_KPI_EV120. Call sites give no hint of what they report, so reviewers must look each code up to learn whether it means a coupon success, a coupon failure or a minimum-price popup. The enumeration is being moved to descriptive names without the redundant BL_KPI_ prefix. Every view that logs KPI events, including the coupon screen, should use the new names. Each event must still fire at the same moment with the same meaning, so KPI reporting keeps working.

In the coupon view, BillingKPILog.Instance.SendEventLog is called at four points. BL_KPI_EV056 fires when a benefit is registered, just before the success toast and PrepareCalculate. BL_KPI_EV055 fires on the failure path, after SetPromoMsg stores the result message. BL_KPI_COUPON_ENTERED fires when the coupon popup closes with its field handled. BL_KPI_EV120 fires when the minimum-price-limited popup is about to show. The meaning is clear only from the code around each call, not from the constant.

The BLKPIEventCategory members are being renamed across the project, so every caller has to follow or the build breaks. Here the names become REGISTER_COUPON_SUCCESS, REGISTER_COUPON_FAIL, COUPON_ENTERED and ERROR_COULD_NOT_ENTER_GV_OR_COUPON_AMOUNT_GREATER_THAN_MIN_PAYMENT. Other views make the same kind of swap, for example ExitPopupExit, KPI_UI_SELECT and SubscriptionListOK. I could keep the old members as aliases, but that leaves two names for each event and keeps the opaque codes in use. A clean rename at every call site is simpler to review. Nothing else in this file changes: no conditions, ordering or surrounding calls. Only the identifiers passed to SendEventLog change.

The real risk is what gets sent. If SendEventLog, or something it calls, turns the enum into a string with ToString or a name lookup, the payload changes from the old code to the new name, and the KPI backend may no longer recognise it. I still need to check how the enum is serialised, and whether explicit values or an attribute keep the wire code fixed. A test should pin down the emitted identifier for each renamed event so that, for example, coupon success still sends what EV056 sent.